The generic locator, BehaviourLocator<View, Bhvr>, exposes its accessor as GetTaskProgressBar. Every panel is fetched through it: the goal text, the timer, the navigation arrow, the fail view, the reward windows. The name is misleading everywhere except at the progress bar itself. The views also carry duplicate entry points that only forward to the real ones: SetText, OpenView, SetTimer and a ResetText overload. Readers can't tell which call is canonical. The accessor should be named for what it returns, and each view should have a single way to perform each action. Callers across the gameplay targets need to move over consistently.

Today this escort target gets every UI piece through BehaviourLocator<...>.GetTaskProgressBar(), even when it wants the TaskGoalTextView or the NaviArrow. It shows its goal through taskGoalTextView.SetText. In the views, SetText is a thin wrapper that just calls SetTaskText with the same arguments. The progress bar's OpenView likewise forwards to ShowProgressbar, and the timer's SetTimer forwards to BeginCount. The cause is naming drift: the accessor is named after one of its uses, and aliases sit beside the real entry points.

I'm renaming the locator method to GetInstance. It is generic over the view type, so a view-neutral name is the honest one. I'm also deleting the forwarding wrappers so callers use SetTaskText, ShowProgressbar and BeginCount directly. I could keep GetTaskProgressBar as an obsolete alias, or keep the wrappers and mark them deprecated. But that would preserve exactly the ambiguity I want gone. Since the callers are all within the project, a clean rename is cheaper than a transition period.

In this file the edit is mechanical. The goal text in SetGoadText goes through GetInstance and SetTaskText. The progress bar is shown in the activation branch and finished in the cleanup path. The blink-on-hit path also calls UpdateArrowOrigin on the NaviArrow. Behaviour shouldn't change, because each removed wrapper passes its arguments through unchanged. The progress bar's FinishProgress and Hit are real methods, not aliases, so they stay. One asymmetry: at the hit path and after activation, the locator result is dereferenced without a null check, while the goal text path checks for null. Renaming doesn't alter that, and I'm leaving the checks as they are.

Every other caller must move in the same step, or the build breaks. That includes the other gameplay targets using OpenView and SetTimer, and the end-of-run and reward windows in the gameplay views. The views themselves need the aliases removed. After that I'll search the project for any remaining GetTaskProgressBar, SetText, OpenView, SetTimer or two-argument ResetText callers; the call sites themselves show nothing more. Compilation is the main guard. A test worth having starts an escort: it should see the goal text set through SetTaskText and the ESCORTED_AI_HP bar shown, with the same text and bar as before.